The filters for sale of intangible assets (the '2.2.3' codes and their '8.2.3' intra form) exist on NaturezaReceitaRegra22DAO, but code holding only an INaturezaReceitaRegraDAO cannot reach them. Code that works for any rule set needs these filters through the interface. It should get the same SQL text it gets today from the concrete class.

Today ObterSQLFiltroAlienacaoBensIntangiveis and ObterSQLFiltroAlienacaoBensIntangiveisIntra are plain Public properties on NaturezaReceitaRegra22DAO. Their own summaries say callers reach them only through a class reference. Code that selects a rule set and works against INaturezaReceitaRegraDAO therefore has two bad options: cast to each concrete DAO, or skip these filters. Casting ties every caller to every rule class. The better fix is to make both properties interface members and have each rule class implement them with Implements. INaturezaReceitaRegraDAO has to declare both members, and every class implementing it must then supply them, so I still need to check all implementers. The summaries that describe these properties as outside the interface will become wrong and should be reworded.

The returned strings must not change. The first starts with "(" and the Intra one with " (", so callers that join filters keep the same spacing. A test should read both properties through an INaturezaReceitaRegraDAO reference to a NaturezaReceitaRegra22DAO. It should assert the exact text: the alias prefix, then LIKE '2.2.3%' for the first and LIKE '8.2.3%' for the Intra one.